Picking a separate description database breaks the table list: the TableDesc join names the object wrongly, and the name is changed for the rest of the form, so later queries and the TableDesc create step get a bad database name. With no description database, creating TableDesc issues an empty USE and fails. Reloading the description grid can also leave its column layout wrong. Loading tables, creating TableDesc and reloading the grid should work whether or not a description database is set. Without this, descriptions cannot be kept in a separate database.

Right now, when loading the table list, the code appends "." to SelectedDescDB with AddRight and puts it straight in front of "TableDesc" in the join. That gives "Name.TableDesc", which SQL Server reads as schema.table, not database..table, so the join points at the wrong object. Worse, the appended dot stays in the SelectedDescDB field. The later queries add ".." themselves, so they probably end up with something like "Name...TableDesc". Create_TableDesc_Table would get "Name." as DBName and write "USE [Name.]", even though its summary says DBName must be a bare name. I need to check every place that reads SelectedDescDB after this point to be sure none of them relied on the trailing dot.

The fix is to leave SelectedDescDB bare and build the prefix locally, as the name plus ".." when it is set and empty otherwise. That matches the later queries. I could instead fix the suffix in place, but then the field would still hold a decorated value that the other users would have to strip off. Keeping the stored name clean and putting the decoration where it is used is simpler.

The empty case needs its own guard in Create_TableDesc_Table. With no description database, DBName is probably empty, and "USE []" makes the whole script fail. So the USE line should only be written when DBName is not empty, letting the script run against the current database. I'll update the summary to say so. One caveat remains: the function checks for an existing table with ixlaVel.Base.ExistTable("TableDesc") and not in DBName. That check is left as it is, and whether it looks at the right database still needs a look.

In the grid setup, the code binds TableDescs and then sets alignment and widths by index, 0 to 7, assuming binding has just created those columns. On a second load the old columns are probably still there, so the indexes can land on the wrong columns. Clearing TableDesc.Columns before setting DataSource makes every load start from the same layout. To test: load tables with and without a description database and check that the description columns fill in. Create TableDesc in both cases. Reload the grid twice and check that the column count and the alignment of columns 1 and 2 stay the same.